Four dialogs (activation code, login, change password, PIN prompt) each build their own OK and Cancel buttons, wire OK to an action, and set AcceptButton and CancelButton. This duplicated setup should live in one shared place, so that every dialog ends the same way with Enter and Esc.

Today FormLayout.Build takes a form and a list of controls and lays them out. Each dialog constructor repeats the same block of code. It creates an OK button from the "OK" literal and a Cancel button from the "CANCEL" literal with DialogResult.Cancel. It hooks OK's Click to its own method (ActivateCode, Login, ChangePassword, Answer), sets AcceptButton and CancelButton, and passes ok and cancel last to Build. I'll add an overload of Build that takes the form, an Action for OK and the controls. It does that wiring itself, appends ok and cancel after the given controls and calls the existing Build. Appending keeps the buttons in the same trailing position, so the layout order does not change.

Cancel still closes the form through DialogResult.Cancel as before. OK only runs the action, so each dialog keeps deciding when to close. For the PIN dialog, the FormClosed handler and the CheckedChanged wiring stay as they are; only the button setup moves. I'll also drop the unused winId variable elsewhere. A test should check that Enter runs the action once, that Esc leaves the result as Cancel, and that OK and Cancel come after the other controls in that order.